On the general charge form, the company type picked in the type combo is sometimes not stored in the charge row. Under Mono, CompanyTypeID comes out empty when the form is saved or when the company type changes. The type the user sees should always be what ends up in the row.

Right now the save path commits bsCW_GeneralCharge with EndEdit and trusts the combo's bindings to have already written CompanyTypeID. The handler that clears xfTxtBtnInCompanyID when the type changes also calls EndEdit on bsCW_GeneralCharge. That does not push the combo's value, because the binding writes only on validation. When the combo does lose focus, it writes its three bindings. Under Mono the SelectedValue binding is written last, and a combo without a DataSource has no value, so CompanyTypeID ends up empty.

Instead of rewiring the bindings or giving the combo a DataSource, which is a bigger change, I'll write xfComBoxCompType.Text straight into the current DataRowView before EndEdit in the save path. In the change handler that write replaces the EndEdit call. Both places need a guard for when Current is null. The other-charge form has the same combo, so it gets the same fix. A test should pick a type, change it, and save, then check that CompanyTypeID equals the displayed text and is not empty.